None of the drawing routines in DrawingCommands can be run from AutoCAD. After the assembly is loaded, typing AddArcDimension, ShowLayerStateNames4, FreezeNamedLayerAlt, SelectCrossingAndReportCount or the others does nothing, because nothing registers them as commands. The class also contains a set of small "Run…Step" wrappers and calls to text helpers whose names do not resolve, which blocks a clean build. The wanted outcome is a class that builds and whose routines can be typed as commands, with names that do not collide with each other across the partial class.

Today the public static routines in this part of DrawingCommands are plain methods. ShowLayerStateNames4, AddArcDimension, FreezeNamedLayer, FreezeNamedLayerAlt, SelectCrossingAndReportCount and SelectCrossingAndReportCountAlt do real work: they gate on FeatureFlags.EncodingProvider.IsFlagSet, open transactions, add entities, freeze layers or count a crossing selection. But none of them carries a CommandMethod attribute, so AutoCAD never registers them and a user cannot reach any of them. Next to these routines sit short wrappers such as RunArcDimensionStep2, RunLayerFreezeStep, RunLayerThawStep, RunStateExportStep, RunStateImportStep, RunLayerCleanupStep, RunDrawingSetupStep, RunSelectionSetupStep and RunAuxiliarySetupStep. Each one only forwards to another method, such as RunThirdTask, FreezeLayers or SetupSelection. I expect these targets do not exist in the class, and the routines also call text helpers like NewLineText, LayerStatesTitleText, FrozenLayerName, ObjectCountLabelText, NoSelectionText and BuildWideTextLabel, which probably do not resolve either.

The fix has two parts. First, I attach a CommandMethod to each routine that should be runnable. Second, I point the text lookups at the helpers that do exist: GetNewlineText, GetLayerStateWarningText, GetNewLayerName, GetSelectedCountMessageUtf32 and BuildUtf7EntityText. I could write new wrapper methods that register commands and call the bodies, but that is just another layer of the same forwarding that is already broken. Putting the attribute on the method that does the work is simpler, and it matches how the other partial files of DrawingCommands are being handled. So I delete the forwarding stubs rather than try to fill in what they call.

Command names need care because all partial files share one command namespace. Most routines keep their method name as the command name. FreezeNamedLayer becomes "DrawingCommandsFreezeNamedLayer", and in the other files FreezeNewLayer and ShowCrossingSelectionCount get the same prefix. That is probably to avoid a clash with an identically named command elsewhere, and I need to confirm that no two attributes in the class end up with the same string. A duplicate would make registration fail when the assembly is loaded.

Some edge cases follow from the new text sources. After the change, SelectCrossingAndReportCount and SelectCrossingAndReportCountAlt both show BuildUtf7EntityText when nothing is selected, and the first one, like ShowCrossingSelectionCount, puts GetSelectedCountMessageUtf32 in front of the count. That means any separator has to be inside that prefix text. FreezeNamedLayer and FreezeNamedLayerAlt will both read their layer name from GetNewLayerName, so they act on the same layer. The doc comment on FreezeNamedLayerAlt still mentions FrozenLayerNameAlt and needs a look. None of the flag checks change, so each routine still runs or skips exactly as before.

Beyond this file, I have to search the project for any remaining callers of the deleted wrappers and of the old helper names. This includes the matching cleanup in the other partial files, such as RunAddMTextCommand, ConvertByteString, ListLayerStates2 and the other forwarding stubs being dropped there. Anything that still references them will stop compiling.

A test should load the assembly and check that every intended command name is registered exactly once. It should then run each command with its gating flag both set and clear. AddArcDimension should add one dimension only when flag 23240 is clear, FreezeNamedLayer should create or freeze the layer only when 23252 is set, and the crossing-selection commands should show either the count message or the no-selection message. A build check should confirm that no unresolved helper or wrapper names remain.